Enrolling a fingerprint from a searched device fails or goes to the wrong device when more than one device is found. The UDP config read is sent with the search index as its handle instead of the open UDP handle. Registering a connected device always overwrites the first entry of the connected-device list, so earlier connections are lost. The SDK device ID is then set from that first entry. Each discovered device should be read and identified using its own handle, ID and type, and every connected device should be kept in the list rather than replacing the previous one.

The loop over search results calls BS_ReadConfigUDP with `i`, the search index, as the handle, next to `m_DeviceAddr[i]` and `m_DeviceID[i]`. An index is not an SDK handle. It only works by accident when the UDP handle happens to share that value. The call should get `m_Handle`, the UDP handle used for the search, while the address and ID still come from index i. The comment above the call states the wrong idea, so I am rewriting it as well.

AddConnectedDevice writes deviceID, deviceType, deviceAddr and deviceHandle into slot 0 of the connected arrays, then increments `m_NumOfConnectedDevice`. The count grows but the data sits in one slot. Connecting a second device erases the first, and any code that walks the arrays up to the count reads stale or empty entries. The comment "Set Top Device" names slot 0 as the top device. I am not fixing it by shifting entries down to keep the newest at 0. A plain append at index `m_NumOfConnectedDevice` matches what the counter already means and is simpler. This needs the arrays to have room. The lines above in AddConnectedDevice probably check for an existing or full entry, but I should confirm the capacity bound before the write.

Once the insert is an append, `BS_SetDeviceID(m_ConnectedDeviceHandle[0], ...)` points at the wrong device for every connection after the first. I could index with `m_NumOfConnectedDevice - 1`, but the caller already has `connHandle`, `m_DeviceID[i]` and `m_DeviceType[i]` in hand. Passing those directly is clearer and does not rely on how the array is laid out. I also need to check other places that read slot 0 of the connected arrays and expect "latest". This change does not update them.

For tests, with two mocked search results: the config read should receive `m_Handle` for both, not 0 and 1. After connecting both, the connected arrays should hold both devices at indices 0 and 1, and the count should be 2. BS_SetDeviceID should be called with each device's own handle, ID and type.